When a user is warned about overwriting an existing trigger in the Triggers window and closes the warning some way other than confirming (for example by cancelling or closing it), the overwrite still goes ahead. Only an explicit confirmation should replace the existing trigger.

In both overwrite paths, the ADIO trigger branch and the threshold branch that sets UpperThreshold, the code shows KMain.MessageDialog with "You are about to overwrite the existing trigger of this kind, continue?". It returns only when the result equals DialogResult.No. Any other result falls through to the overwrite: Cancel, a window close, or whatever this dialog returns when dismissed. In the ADIO path that means ActiveMasterController.Triggers.Remove(trgr) runs. I don't know every value MessageDialog can return with those arguments (1, True), so I won't list each refusal value.

I'll flip the test to proceed only when the result is DialogResult.OK, and return on anything else. The safe default is to keep the existing trigger, and this holds whatever buttons mode 1 shows. The catch is that if the confirm button in this mode returns Yes rather than OK, a confirm would now abort. I still need to check what MessageDialog returns for mode 1. A test should pin three things: confirming overwrites, cancelling or closing keeps the old trigger, and the trigger list stays unchanged on refusal.